The breakpoint gutter's click handler in the code editor still has a leftover designer name, panel3_MouseClick, that no longer matches the control it serves, which is bpIndicator. Rename it so it reads clearly, without changing how clicking the gutter toggles breakpoints.

The breakpoint indicator panel, bpIndicator, is wired in the designer section to a MouseClick handler named panel3_MouseClick. The name is probably a leftover from when the panel was still called panel3, and it hides what the handler is for. The handler also re-posts itself through Invoke when InvokeRequired is true, so it refers to its own name inside its body.

I'm renaming the handler to bpIndicator_MouseClick, following the usual control_Event convention. I could add a separate well-named method and leave the old one in place, but that just leaves two names for one thing. Three places must change together: the event subscription in the designer code, the method declaration, and the self-referencing MouseEventHandler in the Invoke call. If I miss any one, the build breaks. Nothing else in the file should refer to panel3_MouseClick, but I'll search to be sure. This is a pure rename, so a test only needs to confirm that clicking the gutter still toggles a breakpoint.